The collection HUD icon still runs on the old bingo-side collection data: the `CollectionData` reference type, packages-downloaded and time-window checks, a view prefab path taken from the data, and goal triggering through the network goals store. The collection window and visualizers now work on the shared framework's collection event type. As a result, the HUD icon cannot open or track the event the rest of the feature uses. The icon should accept the framework's collection event and decide validity and expiry from that event's active state. It should open the standard collection window and compute the notification badge from the player's inventory, so the whole collection flow uses one model.

Today the HUD action casts its ref data to `CollectionData`. On initialize it asks the bingo collections controller to delete items left from older iterations, passing the iteration and the collectibles reward group name. It treats the icon as valid only while packages are downloaded and the event is active by time, and it expires the icon when either check fails. Pressing the icon instantiates whatever prefab path the data provides and casts the result to `BaseCollectionView`. The badge comes from `ShouldShowNotificationIcon` on the data. When the window hides, it calls `TriggerUnredeemedGoals` on the active goals store.

The collection window and visualizers now take a framework `CollectionEvent`. `GlobalCollectionView.Setup` and the visualizers read tiers, costs and rewards from it, and points come from the inventory's `currency` item. With the HUD action still holding `CollectionData`, its ref data no longer matches what the window expects, so the action has to move onto `CollectionEvent`.

The event exposes its own cleanup and activity checks, so I use those and drop the controller lookups. Old items are cleared with `ClearOldIterationItems` against the player inventory. Validity and expiry both call `IsResourceActive` with the current UTC time from `m_time`. That keeps `HasValidRefData` and `IsExpired` consistent, which the existing comment asks for. Whether `IsResourceActive` also covers package availability still needs a check in the framework. If it doesn't, the icon could show before assets are ready. For the window, I instantiate `GlobalCollectionView.WindowPrefab` directly and cast to `GlobalCollectionView`, rather than keep a per-data prefab path the new type does not offer.

The badge logic used to live on the data class. I move it into a private helper here that reads points from the inventory's `currency` quantity and potential from `GetUnredeemedItemValue`. It shows the badge in two cases. The first is when the event is not complete and the cost of the current tier is below points plus potential, meaning redeeming would pass the tier. The second is when the event is complete, collectibles remain, and `hasLeaderboard` is set. The comparison is strictly less-than, so equality does not light the badge. I should check that this matches how `GetTierCost` and `GetTier` define tier boundaries, or an exact hit might leave the badge off.

On hide, I stop calling the goals store. The window's redemption now goes through `AddItems`, which per its comment counts the goal itself, so triggering goals here would duplicate that. Hiding now only refreshes the badge. I also update the window-hide comment so it no longer mentions goals.

Tests should cover the following. `HasValidRefData` returns false for a null or wrong-typed object and follows `IsResourceActive` at a fixed clock, and `IsExpired` is its inverse. The badge is on when held collectibles would push past the current tier cost, off at exact equality, and, after completion, on only when value remains and there is a leaderboard. Initialize clears prior-iteration items from the inventory. Pressing the icon opens a `GlobalCollectionView` set up with the event, and closing it re-evaluates the badge.